The regenerated network protocol code renamed the success error code to `OK` and the player-level command identifier to `PlayerLevel`. The command that fetches the player's level no longer compiles against it. It needs to build again and keep behaving as before: request the player level, and report any non-success error through the existing failure callback.

Today `Execute` compares `Msg.error` against `ErrorCodes.SUCCESS`. On any other value it logs under `LoggerTags.XP` and dispatches `GetPlayerXPFailCallback`. `CreateRequest` builds a `PlayerLevel.Request` and sends it under `Generated.Commands.GetPlayerLevel`. Both names are gone from the regenerated code, so the success check must use `ErrorCodes.OK` and the command must use `PlayerLevel`. The sibling commands (initial data, leaderboard page, profile, PvP ranking) need the same renames, with their own new identifiers.

Once the command enum has a member called `PlayerLevel`, a wildcard import of the `Account` namespace risks ambiguity with the `PlayerLevel` message type. So I alias just that type instead of importing the whole namespace. The initial-data and leaderboard commands do the same thing. I also write the enum fully as `Net.Generated.Commands`, because the bare `Generated` prefix is probably no longer safe to resolve. The error path must stay as it is. A test should check that a non-`OK` error fires the failure callback with that code. It should also check that the request goes out under the `PlayerLevel` command id.